The change-line-colour dialog always offers the same fixed set of line colours, whatever theme the application is using. A user on a dark or other non-default theme sees swatches that differ from the colours lines actually get. The dialog should offer the current theme's line colours.

Right now the dialog window builds ChangeLineColorDialogDataContext from the selected line and the TextColorMonitor setting only. Colors simply returns LineColorHelper.DefaultColors.Values, so the palette never depends on the theme. LineColorHelper already resolves a colour number per theme through GetColor, so the palette should be built by mapping each key of DefaultColors through GetColor with the theme name. That means the window has to pass Settings.Default["Theme"] into the data context as a third constructor argument, stored in the context for later use.

One catch is that the helper only knows "None", "HighContrast" and one other theme, and treats null, empty or "0" as "None". The application's light themes, "DefaultTheme" and "ExpressionLight", would fall through to transparent swatches. So every normalisation in the helper also has to map those two names to "None". A test should check that the default and light themes give the same colours as before, and that another theme gives that theme's colours.